The private helper in the meter drawing code-behind that picks the unit label for an analog input is named with a typo: "Anloag" instead of "Analog", and the suffix is written in odd casing ("IN"). It is called from many places when analog inputs 1 through 6 are drawn on the different flow computer models. The misspelling makes the method hard to find by search and looks careless to anyone reading the file. I want the method and every call to it spelled correctly and cased like the rest of the code, with no change in behaviour.

The helper takes a ushort mode and sets the unit shown for an analog input. Its doc comment says mode 0 means volts and any other value is shown as mA. Callers pass a constant in some places and a register value read through _appConfig.getUInt16 in others. The constant 1 is used where the model is always mA, for example under the ELITE_EXP flowComputerID branch and in the cases marked "Always mA on this model". The constant 0 is passed for analog inputs 4, 5 and 6 in one group of cases. The register values come from ANALOG_IN1_MODE through ANALOG_IN4_MODE.

The only problem is the name. "setUnitAnloagIN" has transposed letters, and the all-caps "IN" does not match the camel-case style of the file's other methods, such as refreshAnalogValue. Searching for "Analog" in this file finds almost everything about analog inputs except the method that sets their unit, so anyone looking for where mA or V gets chosen can miss it.

I'll rename it to setUnitAnalogIn. That fixes the spelling and puts the suffix in ordinary camel case next to refreshAnalogValue. I'm keeping the lowercase "set" prefix, even though PascalCase is the usual C# style. The file already uses lowercase method names like refreshAnalogValue, so changing only this one method's style would make the file less consistent, not more. I'm also leaving the signature, the ushort parameter, the doc comment and the body exactly as they are. The point of this change is that it can be reviewed as a pure rename.

The method is private, so every caller should be in this class. I'll update each call site in the switch blocks: the ones passing 1, the ones passing 0, and the ones passing register modes. I still need to search the whole project for the old spelling. It might be used in a partial class file or a XAML-linked handler, or mentioned in a comment or by reflection. I don't expect any such use, but the search is cheap. Because the method is private, the compiler will flag any call site I miss, so a missed call will fail to compile rather than fail quietly at run time.

There are no runtime edge cases, because no logic changes. Every branch keeps the argument it passes now. That includes the ELITE_EXP check that forces mA for inputs 1 and 2, and the hardcoded 0 for inputs 4 to 6. I won't change any of those decisions as part of a typo fix, even the ones that look questionable.

For verification, a clean build is the main evidence. If there is a UI or snapshot test around the meter drawings, it should show the same unit text for each analog input and model combination as before. That means V wherever the mode is 0 and mA otherwise, including ELITE_EXP, which should still show mA for inputs 1 and 2.